When the import host is started with /install, /uninstall, /modify or /stop, it still goes on to process files, and may even poll. Those switches belong to the service host, and the engine makes no login for them. The host should process nothing and simply return in those cases.

Today Main works out bPoll from the command line. It creates the processor inside a Try, where a failure sets ExitCode 1 and returns. Then it loops over oProcessor.DoProcessFiles, sleeping a second after a pass that returns False when polling, until bFinished. Nothing in Main looks at the service host's switches. A command line like /install therefore falls straight into that loop. The engine has made no login for those switches, so any processing it does is work nobody asked for, done without a session.

I will check, just after the processor is set up and before the loop, whether the Command matches /install, /uninstall, /modify or /stop. I match case-insensitively, allow a dash as well as a slash, and require a word boundary. If it matches, I return. The check stays after the Try so the licence message and its ExitCode path still behave as before. Putting it before the Try would skip whatever the engine does for these switches at construction. The boundary keeps longer words that only start with "stop", such as /stopped, from matching, and the summary comment should mention the new early return. A test should show that each switch, in either case, returns without calling DoProcessFiles, while /poll still loops.